The interactive player cannot try out the main menu's chat or the Facebook friend invitations yet. There is no way to point it at a chat channel that other processes share, and the player's Facebook account has no friends to invite. A tester should be able to run two players against one chat and see a populated invite list.

Right now the player's entry point reads `--prefs`, `--offline` and `--watch-ads`. It then wires `PlayfabHelper.Server` and `FacebookHelper.Server` to a local sign-in server that honours the offline flag. Nothing in it touches chat. `ChatController` publishes to and polls `ChatServer` on the "world" channel, and the tests point `ChatServer.Directory` at a temp folder. So the player needs a `--chat DIR` option that sets the same directory. With that, two player processes given the same directory see each other's stickers and duel invitations. I follow the existing `i + 1 < args.Length` guard so a trailing `--chat` with no value is ignored. When the flag is omitted, the player probably falls back to whatever default `ChatServer.Directory` has, which I still need to check.

For invitations, `FacebookHelper.Friends` starts empty, so the friend list opens blank. I seed three fixed friends with ids, names and avatar keys. I do this after the sign-in server is wired and before the player starts, so the list is filled when the menu comes up. The tests already clear `Friends`, so seeding it here does not leak into them. A manual check should open the invite list, see Anna, Binh and Chen, and select all.